The sync tool calls the ERP sync API at one fixed base address and sends backups to one fixed FTP server. The API calls cover customer lookup, product, customer, receivables and sales upserts, the AFV sales queue and backup registration. To point an installation at a different or test server, or to move to a new server, someone has to edit the code and rebuild it. Both addresses should be settable per installation through the application's config file, under the keys `ApiObvaNo` and `ServidorFtpBackup`. Installations without those keys must keep working against the current servers.

Today every HTTP call in this form builds its URL from the same hardcoded base address. That covers the customer lookup by CNPJ and the produtos, clientes, contasReceber, vendas and vendas/itens sync posts. It also covers the AFV endpoints (proxima, status, receber, itens and the per-sale lookup) and backup registration. The backup upload passes a fixed "host:port/folder" string to `ftp.Uploud`. None of this can change without a rebuild, and the same base string is repeated in about a dozen places, so a server move means finding every copy.

I plan to read the API base once into a static readonly string on the form. It comes from `ConfigurationManager.AppSettings["ApiObvaNo"]` and falls back with `??` to the current address. Each call site then becomes that field plus its path. I could read AppSettings inside every method, but that spreads the lookup and the fallback across a dozen call sites. A separate settings class would be more structure than two values need. For the FTP server the value is used in exactly one place, so I read `ServidorFtpBackup` inline at the `Uploud` call with the same fallback pattern. The username and password arguments stay as they are. The fallbacks matter because installations without the new keys must behave as before.

Some URLs are interpolated strings such as the status, receber and itens endpoints. For those I keep the interpolation for the path part and prepend the field with plain concatenation. The escaping with `Uri.EscapeDataString` on cnpj and codigoVenda stays unchanged.

There are edge cases in what someone might put in the config. `??` only covers a missing key, not an empty one. An empty `ApiObvaNo` would produce a relative URL, and `HttpClient` would throw. If the value ends in a slash, the URLs get a double slash, and the server may or may not tolerate that. I may want to trim that, but the fallback itself has no trailing slash, so the default path is fine. For FTP, `BackupFTP.Uploud` prepends "ftp://" and trims a trailing '/' from hostPasta. The configured value therefore has to be host, port and folder without a scheme, and that should be documented next to the key. Because the field is static readonly, a config change only takes effect on restart. That is acceptable for a desktop tool.

The project needs a reference to System.Configuration for `ConfigurationManager`, and I still need to check that it is there. I also add a `Vendas` alias to `Principal.Classes.Vendas`. This is probably needed because the name resolves ambiguously with another `Vendas` in the imported namespaces. I should confirm the file compiles cleanly with the alias and that nothing relied on the other `Vendas`. The app.config template should gain commented entries for both keys so installers know they exist.

A test should pin down three things. With no keys present, every built URL and the FTP target must equal exactly what they are today. With `ApiObvaNo` set, every endpoint must use the configured base with its unchanged path and escaped segments. With `ServidorFtpBackup` set, `Uploud` must receive that value and build "ftp://" plus the value plus the file name. It is also worth asserting how an empty configured value behaves, so that failure is at least deliberate and visible in the log.